Loading a saved network or layout only works while the main window is the active form, because every loaded block takes its owner from whichever form is focused. If another window or dialog has focus, loading breaks. Blocks should find the right owner no matter which window is focused.

Right now the inputLayer loading constructor sets parrent by casting Form.ActiveForm to Form1, and the other block types do the same. If something else is focused during deserialization, such as a file dialog, another form or nothing at all, the cast either fails or gives the wrong owner. The StreamingContext passed to every ISerializable constructor already has a Context slot. So I take the owner from ctxt.Context and fall back to Form.ActiveForm when it is null. That keeps the old behaviour for callers that have not set a context yet.

I make the same one-line change in every block's loading constructor and fix the comments that still say the main form must be active. The code that creates the formatter probably also needs to pass the main window as the stream's context; I still need to check that. A test should load a saved layout while another window has focus and confirm each block's parrent is the main form.